The Util.Extension class has its own copy of the FileInfo equality rule: two Nothing values are equal, otherwise FullName is compared without case. NomFic.UtilFichero.Equals is meant to own that rule. Keeping two copies lets them drift apart, so this overload should follow that one definition.

Right now the Equals(FileInfo, FileInfo) overload in Util.Extension does the work itself. If either argument is Nothing it returns item1 Is item2, so two Nothings are equal and one Nothing against a real object is not. Otherwise it compares FullName with StringComparison.CurrentCultureIgnoreCase. NomFic.UtilFichero.Equals has the same signature and is meant to own this rule. I'll make this overload a thin forwarder to it and point the doc comment there with a see cref, so the two can't drift.

I still need to check that UtilFichero.Equals treats Nothing the same way and uses the same comparison, current culture ignoring case. If it uses ordinal or invariant, results change for paths that differ only in culture-specific casing. I'd rather find that out now than keep a second copy. A test should cover both Nothing, one Nothing, same path in different case, and different paths.